The doc comment on the shared `Orbiter` test fixture leaves out where apoapsis sits. Tests that time a burn around apoapsis rely on it being about a minute ahead. The comment should state this, so readers don't have to work it out from the orbit setup.

The comment above `Orbiter` says it builds a crewed ship with RCS and an engine, either lit or on stage 1 above a spent part. The ship sits in a 370 km orbit with its nose along world +y. It says nothing about orbital phase. The fixture probably places apoapsis a minute ahead, and tests that wait for or burn at apoapsis depend on that. A reader has to dig through the orbit construction to find it. That gap is the whole problem. Nothing about how the fixture behaves is wrong.

So I only need to update the comment and leave `Orbiter` and its callers alone. Before I write it, I should check the orbit setup to confirm the minute-ahead claim actually holds. The `ecc` default of 0 is the edge case. A circular orbit has no well-defined apoapsis, so the note only really applies when a caller passes a nonzero eccentricity. I need to make sure the wording doesn't mislead there. No test behavior changes, so nothing new needs pinning down.